The two-bone IK solver only works in a narrow case. If the bones have any rotation at rest, solving throws that rotation away, so child bones end up in the wrong place. If the target sits close to the start, the end misses it in two ways. When the angle at the start joint is obtuse, the end lands somewhere else. When the target is nearer than the difference of the bone lengths, the solver produces NaNs. The leg should reach any reachable target from any rest pose and fold sensibly when the target is too close. The single-bone look-at has the same rest-rotation problem.

Today `Init` records the rest vectors `_Bone0` and `_Bone1` and their lengths. The update finds the triangle's area with Heron's formula, gets the apex height `h`, and then takes `bn` as the positive square root of `_Bone0Length² − h²`. The joint target is then `normalTarget * bn + bendDirection * h`. Each bone's world rotation is set to `Quaternion.FromToRotation(rest vector, target vector)`. That assignment replaces the rotation outright, so a bone that was already turned at rest loses that turn. Because it is a world rotation on the parent, every child's placement depends on it, and the leg is put in the wrong place.

I'll capture `_Start.rotation` and `_Joint.rotation` in `Init`. Then I'll apply the from-to rotation on top of them, left-multiplied so it acts in world space. I'm not switching to local rotations or a different aiming scheme. The rest vectors are already world-space directions taken at rest, and rotating the rest rotation by the same delta that carries rest vector to target vector is exactly consistent with them. `CBoneLookAt` makes the same mistake and needs the same fix: store the rest rotation and premultiply.

Two numeric issues remain. First, `bn` is the signed distance from the start to the foot of the height along the target line. When the start angle is obtuse, that foot lies behind the start, so `bn` must be negative. The sign of `b0² + c² − b1²` from the law of cosines gives exactly that, so I multiply by it. Second, when the target is closer than `|b0 − b1|`, Heron's product goes negative and `Sqrt` gives NaN. Clamping it at zero makes `h` zero. Then `bn` becomes `±b0` along the target line, and the leg lies flat and folds toward the target instead of breaking. With a sign check the right branch is chosen there too. `OnDrawGizmos` repeats the same triangle math, so it gets the same clamp and sign so the gizmos match the pose.

The existing test should be extended. I'll add a start bone rotated 90° at rest with bones of 3 and 4, and a target 2 away, which gives an obtuse start angle. The test should assert that the foot reaches the target and that the second bone keeps its length of 4. A look-at bone with a non-identity rest rotation should put its tip on the target. Finally, a target 0.5 away, nearer than the length difference of 1, should leave the foot 1 beyond the start on the target line, proving the folded case is finite and points the right way.